In Design mode, dropping text or a symbol reference onto a window inserts the content, but the page is not treated as edited, so it is not marked dirty. The drop should count as a page edit, just as the other drop kinds do, so the change is not lost.

In the drag-drop handler, Design mode calls MainWindowHost.OnPrePageEdit with "Drag & Drop" before looking at the data, and the matching post page-edit call comes after the chain of data-type branches. The SymbolReference branch and the text branch both end with an early return. So after InsertImage(symbolRef) or InsertText, the post call never runs and the edit is left open. The comment even says as much, which reads like a known gap and not a design choice. I'll drop both returns so control falls through to the shared post call, and I'll update the comment. Adding a post call inside each branch would duplicate the existing one, so I prefer falling through.

Before I do, I need to check that nothing after the if/else chain does work that is wrong for these two kinds of data. The text branch only inserts when an inner condition holds. When that condition fails, the post call now runs anyway, and it should cope with an edit that changed nothing. A test should drop plain text onto a MessageWindow, then assert that the text arrived and that page.IsDirty is true.